The account settings' child-account tab has no test of how a parent views a child's designs. A parent can open the list of a child's schemes from the child's row, and clicking a wardrobe there should fetch it from the service and open it in the design view at its stored size. Nothing guards that path today, so a break in loading another user's scheme would go unnoticed. I want a test that pins this down and then leaves the account clean. The user may create only one child, so any child made for the test must be deleted afterwards.

The home account tests already open the settings view through the home page's settings button and switch to the child-account tab with togZHGL. A NewChild helper fills the form that creates a child. What they do not cover is a row's examine button. That button opens ChildAccountProjectView, which lists the child's schemes as CatalogComItem cards. Clicking a card's longPress should load the scheme into FCLDesignView. The parent is not the scheme's owner, so the scheme has to be found through the child's user id. That is the path I want exercised.

The seeding follows from how the design view loads. I build an FCL (version 2) whose frames are sized 900×2000×500, serialise it with JsonHelper and put it on the fake service as a file. Then I add a "component" record with cid 84, mode 1 and the same dimensions, and I point its storage_path at the service's file host. The component's user_id has to be the child's id. I read it from the row's private currData field through the existing Field helper rather than guessing it. The assertion compares fclConfig.id and rootMgc.GetSize against the seeded id and size in one tuple. That shows both that the right record was fetched and that its file was parsed, not just that some view opened. I wait with FclDesignTests.Until on FCLDesignView being open and LoadingView closed, because loading is asynchronous.

There are edge cases around state. The user may have only one child. An earlier test may already have left one, so I create a child only when no row in zhglView.itemList is active. I then take the single active row. On closing the design view, the confirmation may be either SaveAffirmFrameView or AffirmFrameView. Which one appears probably depends on whether the design looks changed, so I handle both: cancel saving, or confirm the exit. ChildAccountProjectView may be inactive by then, so I look it up including inactive objects before closing it.

Cleanup matters more than usual here. I delete the child row and confirm the prompt, and the settings view is closed. Otherwise the one-child limit would break any later test that needs to create a child. That cleanup is the reason the test ends with the delete rather than leaving the fixture for reuse.